An enemy without a ragdoll has no pelvis, and at present it breaks the dead-and-still check when it dies, so it never goes back to its pool. Dying should work the same whether or not the enemy's prefab assigns a pelvis.

CheckIfIsDeadAndStill compares lastDeadPosition with this.pelvis.transform.position. Once the enemy has moved less than 0.1, it goes on to the sink and fade step when pNegativeYmove and pFadeDuration are positive. Otherwise it stores the pelvis position and calls itself again through Timer with pNumCall - 1. Both places read this.pelvis directly. A prefab without a ragdoll leaves pelvis null, so the first check throws and the enemy's death sequence stops there. I'll compute one deadPosition per call. It is the pelvis position when there is one and the enemy's own transform position when there isn't. I'll use it for both the distance comparison and the stored value, so the two always measure the same point.

I could skip the stillness wait entirely when there is no pelvis. But the root transform may still be settling, so I'd rather keep the same polling. Other code that reads pelvis during death probably needs a look too. The Burned enemy test should null out pelvis on the prefab and then check that the enemy still chases, attacks, dies and returns to its pool.